The test terminal places every simulated position at longitude zero, at latitude -60. Test lines are built directly as raw map points such as (0, 0) and (0, 1), which have no link to where the vehicle actually is. Because everything sits on the prime meridian, a sign error, a swapped coordinate or a missing offset in the geographic conversions can slip past the tests. I want the simulated field moved away from the meridian, and I want test lines expressed in the same metres east and north as the vehicle samples. The tests should then check real positions.

Right now the terminal's Amostra method builds the latitude as LatitudeOrigem plus the metres north scaled by GrausPorMetro. It builds the longitude as the metres east scaled the same way and divided by the cosine of the latitude. Nothing is added to the longitude, so the origin is longitude zero. At that spot a longitude of zero and an easting of zero look alike. A test could pass even if some code forgot the origin or confused degrees with metres. The guidance lines in the tests are even looser: they are raw PontoMapa values like (0, 0) and (0, 1), in map units that only line up with the vehicle by chance.

My fix is to give the origin a longitude too, declared next to LatitudeOrigem as LongitudeOrigem = -56. I will keep latitude -60, because the comment relies on it: there a degree of longitude is half a degree of latitude. I will move the metres-to-degrees conversion out of Amostra into a public static Geografico(leste, norte) that returns a PontoGeografico, so tests can use it too. I will add Ponto(leste, norte), which projects that position with Datum.Wgs84.MedidasMundial. That way lines and samples share one projection and one origin. This is better than keeping hand-written map coordinates and shifting them, because it keeps a single source of truth for where the field is. Amostra becomes a thin caller of Geografico.

Other tests need to follow. Any line built with raw PontoMapa has to use Terminal.Ponto, for example Ponto(0, 0) and Ponto(0, 1) for a north line. The navigation command test, which expects a longitude of 80 metres east, has to add LongitudeOrigem to its expected value. The file import test writes guide and work files near -22, -47.9, and those coordinates should probably move to -60 and -56 so they fall in the same area. I still need to check whether other fixtures depend on longitude zero.

The tests should pin down that a click on the map sends a command whose longitude includes the origin. They should also check that realigning or selecting a stored line still works when the line comes from Ponto. That proves the projection the tests use matches the one the controller uses, and a mismatch would show up as a lateral offset.